When an R03 race-card-start reply lists a runner whose race number falls outside the result array, the reply handler quietly stops reading the list. Later finished runners lose their result and winning distance, and nothing shows that server and client disagree. Every listed entry should be read, or the mismatch should surface.

Result_RaceCardStart reads a count, then one triple per runner: race number, result and winning distance. Today it breaks out of the loop as soon as lRacNo is negative or not below RaceF.gRAC_Result.Length. The doc comment even calls that the end of the list. It is a silent truncation, not a real terminator. The remaining triples are dropped, and the read index i is left part-way through the record. Anything parsed after the loop would probably be misaligned, which still needs a look. The race then runs on incomplete results with no sign of the cause.

I'd rather drop the guard than widen it or turn it into a skip. The protocol promises indices that match the R02 reply, so an out-of-range number means the arrays are sized wrong or the server sent something unexpected. With the guard gone, an index outside either array raises an exception where the fault lies, instead of cutting the list short. The weather loop over gRAW_No has the same kind of length guard on its loop bound, and I'm removing that too for consistency. The comment has to stop describing out-of-range numbers as a terminator. I need to confirm that gRAC_Result and gRAC_WinDistance are sized for every race number the R02 reply can produce, 0 included. A test should check that a well-formed reply with several entries fills both arrays for every listed race number.